The date rounding routine in the Gantt controls keeps the working hour in a local variable named `num`. The name says nothing about what it holds. That makes the minute-carry and day-rollover logic harder to follow than it should be, especially since the surrounding comments already talk about "the hour". I want the variable renamed so it reads as the hour it is, in every rounding case that uses it. Behaviour must stay exactly the same: the same rounded results, the same midnight wrap into the next day, and the same rebuilt DateTime.

Right now the method copies `orig.Hour` into `num` at the start. In the quarter-hour case, a minute past 45 sets the minute to 0 and increments `num`. The thirty-minute case does the same when `minute2` is above 30 and at most 59. Both cases then check whether `num > 23`. If so, they reset it to 0, add one day to `orig`, and rebuild the DateTime from year, month, day, `num` and the rounded minute. The hour case uses `num` to build a truncated DateTime and compares it against `orig`. The comment at the top already explains that the hour is held separately so minute carries can flow into it. The name `num` hides that intent, so anyone reading the carry checks has to trace back to the declaration.

The fix is a pure rename of `num` to `hour`, done consistently at the declaration, both increments, both rollover checks and resets, and all three DateTime constructor calls. I'm not touching the surrounding logic. That includes `x`, which is also opaque, but renaming more would widen the change beyond what was asked. I also have to make sure `hour` doesn't collide with any other local or parameter in the method. The declaration sits at method scope before the switch, so the whole method body and its parameters need a look, not just the switch body. Nothing outside the method refers to the local, so no other file is affected.

Since behaviour must not change, the existing cases are what a test should lock down. Useful inputs are a minute past 45 carrying into the next hour, 23:50 under quarter-hour rounding landing at midnight of the next day, a thirty-minute carry, and the hour case leaving an exact hour unchanged while rounding 10:00:30 up to 11:00. A test would also show that the rebuilt DateTime does not keep the original Kind, which the existing comment already notes.